The result screen of the liquor-brewing game (five bottles) shows only "성공!" or "실패!" and the bottle icons. It never says how long the player played or how many bottles they made. The screen should show the elapsed time and the bottle count, for example "02:05 동안\n술 한병을 빚었어요!", so players see how they did.

Today the result panel has a ResultMessage text, the BottleIcons row and a ResetButton. ResultManager gets the message text, the icon transform and the bottle sprites. So the time played and the number of finished bottles are not spelled out anywhere on the screen. I need to add a ResultTime text to the scene builder, placed under the message at y 150 and 800×120 wide, and connect it to the manager through a timeText field. The manager then fills it with the time as mm:ss, then " 동안\n술 ", then the count written as a Korean native numeral (한, 다섯) plus "병을 빚었어요!". I'll use native numerals because an Arabic digit would read oddly in this sentence.

The tests should check both endings. For a full success, the text ends with " 동안\n술 다섯병을 빚었어요!". For the failure after waiting out the timer with one bottle made, it should match "02:0x 동안\n술 한병을 빚었어요!". I leave the exact seconds loose because the timing can vary.